When importing elements from Revit 2019, geometry is never read: the main element geometry, the length geometry and the detail geometry all come back empty even for elements that clearly have geometry. The import should walk every geometry object an element provides.

In three places the import gets a GeometryElement, takes its enumerator, calls Reset, and then guards the whole loop with a check that the element is not null and that the enumerator's Current is not null. After Reset an enumerator sits before the first item, so Current carries no item there, which is null or undefined for Revit's enumerator. So the guard probably always fails, and the MoveNext loop that actually reads the geometry never runs. The same pattern appears for geometryElement, geometryLenElement and geometryElementDetail.

The fix is to drop the Current test and keep only the null check on the geometry element. MoveNext already handles an empty collection by returning false, so no extra guard is needed. I am not reworking the loops into foreach, to keep the change small. The null check still comes after GetEnumerator is called, so it does not protect against a null element; that ordering deserves a separate look. A test should confirm that an element with solids or curves yields non-empty imported geometry in all three paths.